Code that stores an encrypted password has to unwrap the IV by hand before putting it in a Salt column. It also reads the method as Method here, while Hash calls it EncryptMethod. Storage code should assign the IV straight to Salt and read the method under one consistent name.

IV is a sealed record that wraps a byte array. The Salt columns are plain byte arrays, so the write to analyticsServer.Salt goes through iv.Value. EncryptedValue<T> exposes its method only as Method, but Hash names the same thing EncryptMethod. The storage code is moving to a TryEncryptString call that hands back both the encrypted value and the IV. It would then read encrypted.EncryptMethod and assign iv directly to Salt or pass it where a byte array is expected. So I add an implicit conversion from IV to byte[] and an EncryptMethod property that simply returns Method.

I keep Method instead of renaming it, because renaming the positional parameter would break existing readers. The conversion returns the same array, not a copy, so Salt shares it with the IV. A null IV would throw when converted. A test should pin that Salt ends up with the IV's bytes and that EncryptMethod equals Method. The remaining callers of GetRandomIV and TryEncodeString still need a look.